The local variable names in AudioController are confusing to read and maintain. A few say the opposite of what the code does: the array in the stop routine and the one in the resume routine are both called "pause" arrays. Others are cryptic, such as mReturn, _r and MySource, or break the lower-camel-case convention used elsewhere. I want these locals renamed so each name says what it holds, and I want nothing else to change. Audio playback, stopping, resuming, interval sounds and the settings-dependent pausing must behave exactly as they do now.

A few locals in AudioController have names that mislead or tell the reader nothing. In the loop-audio routine, mReturn holds the GameObject whose AudioSource is either replayed or newly created. It is later paused when PlayerPrefs "Music" is 0 and isSettingsDependent is true. Despite its name, it is never returned. The stop routine fills an array called audiosToPause, then removes each entry from AS and destroys it, so the name describes the wrong action. The resume routine, which runs only when "Music" is 1, copies the same audiosToPause name but calls UnPause on each entry. In the interval coroutine, _r is a random index into intervalSounds. The static path that builds the instance when none exists uses MySource, which is capitalised as if it were a type or field.

I'm only renaming, not refactoring. The code could tempt a larger cleanup. For example, mReturn exists only for the pause check, and the play-from-list and create-new branches could be pulled into a helper. That would widen a readability change into a behavioural review, so I'm leaving the structure alone. The new names are loopAudioObject, audiosToStop, audiosToResume, soundIndex and soundSource, each describing its contents or role. None of these locals is public, so callers aren't affected.

Every rename stays within its own method scope, so I need to update each use, not just the declaration. loopAudioObject appears in both branches and in the Pause call. audiosToStop appears in the loop bound and in both the AS.Remove and Destroy calls. soundIndex appears where it is drawn and where intervalSounds is indexed. soundSource must stay paired with the AddComponent call. I'll check that no new name shadows a field of the same name in this class. The file probably has no fields with these names, but it is worth confirming.

Since the method bodies are otherwise untouched, behaviour should not change, and compiling is the main check. If there are play-mode tests, a useful one would confirm that stopping a clip destroys its objects and removes them from AS. Another would confirm that with "Music" set to 0, a settings-dependent loop clip ends up paused.